The registry exclusion tests set %programfiles% to a default when it is missing and never put it back. The variable then leaks into later tests in the same process and can change their outcome. Each test should leave the environment as it found it.

Right now the constructor of RegistryExclusionTests checks whether "programfiles" is null. If it is, it sets it to C:\Program Files for good. That covers Linux, where the name is case-sensitive and the variable usually doesn't exist. But the value stays in the process after the class is done, so any later test that reads programfiles, or expects it to be unset, gets a different environment depending on run order. xUnit builds a fresh instance per test, so I can tie the cleanup to the instance. I'll make the class IDisposable and undo the change in Dispose.

Instead of adding save-and-restore logic here, I'll use TestEnvironment.SetVariables. It probably returns an Action that restores the earlier values, including "unset", though I still need to check that it handles null properly. I keep the existing value when there is one, so Windows behaves as before. A good check is to run a test that reads programfiles after this class and confirm it sees the original value, or no value at all on Linux.